The camera capture wrapper hides several failures and gets one calculation wrong. If the capture graph fails to build, the object is still created as if nothing went wrong. Reconnecting for stills fails on the audio pin. Stills come out skewed at frame widths where a row of 24-bit pixels is not a multiple of four bytes. A failed snapshot leaves the capture in a "waiting for a frame" state. Calling StartRecord with a file name returns normally even when recording never started. Callers need these failures raised as errors, and they need correct images, so they can react instead of running with a broken camera.

Today the graph-building block logs any exception and swallows it. The comment there even says the constructor's catch only sees errors from before that point. So a half-built graph still yields a usable-looking object. I want to rethrow after logging so the constructor's catch handles it. The existing finally still runs, so local cleanup is unchanged, but I still need to check that the constructor's catch tears down the partial graph properly. StartRecord has a similar gap: it calls Start and returns. If m_bRunning is false afterwards and a non-empty output file name was passed, I throw a CamException with "Failed to start recording". An empty name probably means preview only, so I leave that case alone.

When rewiring for stills, the code disconnects m_pCaptureOut before connecting it to ipin0. It does not do the same for m_pSnd before connecting it to ipin1. Since that pin is probably still connected from the earlier build, the Connect fails, so I disconnect it first. I should confirm that Disconnect on m_pSnd cannot return a failure code in the case where it is not connected. For the frame size, stride is width times bytes per pixel. RGB24 rows in a bitmap are padded to a four-byte boundary, so I round up with the add-3-and-mask approach. The 1280 example still gives 3840. A width such as 642 should now give 1928, not 1926.

In the snapshot setup's catch, the buffer is freed but m_snapWantOne stays set. The sample callback would then probably try to copy a frame into a freed or zeroed pointer, so I clear the flag there before freeing. Tests should cover these points: construction throws when graph setup fails, StartRecord throws when the graph does not run, stride at odd widths, and the flag cleared after a failed snapshot.